The proportional scaling strategy answers from its cache whenever the view size repeats, even if the camera frame size or the picture mode has changed. Switching between Fit and Fill, or getting a different frame resolution, leaves the image positioned with stale scale and offsets. Each new combination of view size, image size and mode should be computed fresh.

Right now ProportionalScalingStrategy keeps one PositioningData and returns it whenever _scalingData.ViewSize equals the requested desiredSize. The comment even admits that a changed image size or picture mode still gets the cached result. PositioningData carries the view size but probably not the image size or mode, so the cache key is simply incomplete. I could drop the cache, but the strategy is called for every frame, so I keep it. Widening PositioningData would touch every place that constructs it. Instead, I store _imageSize and _pictureMode in fields next to _scalingData, set them when a result is computed, and require all three to match before reusing it. The header comment about caching by view size only has to be updated too.

The test should prime the cache with a Fit call for a 2000×1000 image in a 1000×800 view. A Fill call with the same sizes must then give scale 1.25 rather than the cached Fit result. A following Fill call for a 4000×2000 image must give 2.5. That covers a mode change and an image-size change at the same view size.